Sending mail has several problems. Mails queued from more than one thread can be lost or sent twice. A queued mail is not finished before the next one starts. When the server refuses a recipient, the log can still say "--Correo Enviado" after recording the failure. The System.Net.Mail sender crashes when the copy or blind-copy address is null or blank, or when a copy list has a blank entry. The host validator also rejects valid domains whose DNS server gives nothing back for an ANY query. Mail should go out once each and in order, the log should report failures honestly, optional copies should be truly optional, and hosts with only MX records should pass validation.

The queue in `EmailManager` keeps a plain list, `pending_mails_pool`, and an `isRunning` flag with no locking at all. `send_mail` adds to the list, checks the flag and starts `correr_tarea`. That loop takes item 0, runs it, removes it, and clears the flag when the list is empty. With two producers, `List.Add` can corrupt the list or drop items. A producer can also see `isRunning` still true just after the loop has decided to stop, so its mail sits unsent until someone else queues one.

I lock the list in `send_mail` around both the add and the flag check. In `correr_tarea` I hold the same monitor while reading `Count`, taking the head and removing it, and I release it only while the action runs. I use `Monitor.Enter`/`Exit` instead of a `lock` block because the lock has to be dropped in the middle of the loop body. I considered a concurrent queue, but it would not help: the "list empty, so clear `isRunning`" decision has to be atomic with the producer's "flag is false, so start a task". That is why `isRunning = false` is set before the final `Monitor.Exit`.

The ordering problem comes from the queued actions. Both send paths wrap `SendEmailAsync` in `new Action(async () => ...)`, which is async void. The queue's call returns at the first await, so the next mail starts while the previous one is still connected. Changing the queue to take `Func<Task>` would touch every caller. Since `correr_tarea` already runs on its own task, I call `.Wait()` inside a synchronous lambda. The attachment cleanup then runs only after the send has returned.

In the MailKit sender, the send-failure catch logs "--Falle acá", shows the "Error de envío de mensaje" box and then swallows the exception. I rethrow after the message box. The failure then propagates through `.Wait()` into the empty catch in `correr_tarea`, and the queue moves on. I still need to check in that file that nothing after the rethrow point was expected to run on the failure path.

In `Emailer.EmailSender`, `new MailAddress(cc)` throws on null or whitespace, so I skip blank single addresses and blank entries in the arrays. I also dispose each `MailMessage` after sending so attachment file handles are released. For validation, many resolvers refuse ANY or answer it minimally, so `IsValidHost` sees no A, AAAA or MX records. I query those three types separately and combine the answers. That costs three lookups, but the result no longer depends on how a server handles ANY.

The tests need to cover each of these. After two queued sends, the first "--Desconectado Correctamente" must come before the last "Para = ". Two long-running threads, synchronised by a barrier every 100 iterations, each queue 30000 counting actions, and the count must reach exactly 60000. A mail to a refused recipient must leave "Falle" and no "--Correo Enviado" in its log. The test has to close the error box itself, or the queue thread stays blocked. The envelope-recipient assertion in `Entregado` must drop empty parts so a mail with no copies can be checked. The `EmailSender` tests use null and " " for copies and a blank entry inside the cc array. Finally, a host that has only MX records, py.erp.test, must validate as true.